When a structure tree root has no parent tree, or its parent tree entry is not a dictionary, the loaded root carries no parent tree at all. Code that later tags content or adds structure parents then has nothing to work with. Such a root should come up with a usable empty parent tree, and that tree should be written back into the root dictionary so it is saved.

Right now the constructor reads PdfNames.ParentTree from the dictionary with an "as PdfCosDictionary" cast. It builds a SelectionTree only if that cast succeeds. Otherwise it leaves this.parentTree null, which matches the comment treating parent tree, ID tree, role map and class map alike as optional. The parent tree is different from the others, though: any later marked content needs somewhere to record its StructParents mapping. Leaving it null probably forces every caller to null-check or create one on demand. The simplest fix is to start from an empty tree here, using the parameterless SelectionTree constructor.

An in-memory tree alone would be lost when the document is saved. So I also store its BatchBuildStream under PdfNames.ParentTree in this.treeDictionary. That covers a missing key and a wrong-typed entry alike. In the wrong-type case the bad value gets overwritten, which I think is acceptable. The ID tree, role map and class map keep their null behaviour, and I update the comment to say so. A test should load a root without /ParentTree and check two things: the member is non-null and empty, and the root dictionary now holds the new entry. A second test should cover a /ParentTree entry that is not a dictionary, with the same checks.